In the UBA mobile banking web view, the loading overlay is removed each time a loaded page's URL contains "gtpsecurecard". If several such pages or redirects load, the app tries to remove an overlay that is already gone, which can fail or crash. The overlay should be dismissed exactly once.

The navigated handler builds a Uri from args.Url. It then awaits Navigation.RemovePopupPageAsync(oPageLoader) every time the URL contains "gtpsecurecard". The secure-card flow probably loads more than one page with that fragment, through redirects, reloads or later steps. The second removal targets a popup that is no longer on the stack, and that probably throws or misbehaves. I could check whether oPageLoader is still on the popup stack. That depends on the popup library's API, which I would still need to look at. A simple instance-level bool, _loaderRemoved, is local and clear. I set it before the await, so a second navigation event that arrives while the removal is still in progress does not start another removal.

Pages before the first match still keep the overlay, as the comment says. The flag lives on this instance, so each new UBAMobileBanking starts with the overlay in place. A test should load two "gtpsecurecard" URLs in a row and confirm RemovePopupPageAsync is called only once.